In the bar in act two, when Cid picks a drink from Giovanni's menu, Giovanni hands over the wrong one. Choosing the first option, giovact2_c2a_1, gives him diet soda, and the third option gives fernet. He should pour exactly the drink Cid asked for, so the item in hand and the dialogue agree.

In giovani_dialog_tree, each choice title sets sp_item.sprite, buffered_item, buffered_remove_glass and buffered_animation. The branch for "giovact2_c2a_1" currently sets spr_soda and "flash_of_diet_soda". The branch for "giovact2_c2c_1" sets spr_fernet and "glas_fernet". Probably the dialogue lines for those choices name fernet for a and soda for c, so the two branches got crossed. The fix is to swap just the sprite and item name between those two branches. The grab animation and glass removal are already the same in both, so they stay as they are. I'll leave the neighbouring branches, including "giovact2_c2b_1", alone unless a check of its dialogue text turns up the same mix-up.

A dialog test should play the intro to act two with the cidpaygio event set. It walks through giovact2_c_1 and giovact2_c2_1 and chooses giovact2_c2a_1. It then checks three things: that sp_item.sprite is the very same object as spr_fernet, that the root inventory holds "glas_fernet" and not "flash_of_diet_soda", and that Host.errors stays empty.